When a commodity header has no LineNumber, or a comment has no Sequence, or either holds something that is not a whole number, the conversion fails with a bare null-reference or format exception. Nothing says which field or document caused it. These sort keys should be read and reported the same way as every other document field, with numeric order kept.

Everywhere we iterate CommodityHeader nodes, and the CLCUS and DECUS comments, we sort with OrderBy on int.Parse of SelectSingleNode("LineNumber") or ("Sequence") InnerText. A missing element makes SelectSingleNode return null, so InnerText throws a NullReferenceException. Non-numeric text throws a FormatException. Neither says which field failed. The sort also runs lazily as the foreach starts, before commodityHeaderLine is set from GetDocValue, so any error context we track still belongs to the previous record. Other fields already go through GetDocValue, which takes a field code and probably feeds our normal error reporting. I want the sort key to go through an integer-returning counterpart, GetIntDocValue(node, name), rather than wrapping each lambda in its own try/catch.

The ordering has to stay numeric so "2" sorts before "10". Several loops depend on identical ordering: the two header loops here match goods items by index, and the ToEFC pair is the same. So every call site in every affected file must switch together, or the indexes drift. I still need to decide what GetIntDocValue does for a missing or unparsable value: throw a described error, or return a default. Tests should cover "2" versus "10" ordering, a header without LineNumber producing a clear error, and paired loops still lining up.